When motors 5–8 are switched on, reloading the motor level can corrupt the step's first output byte. If the copied step already has bit 3 or bit 4 set, adding the bit again carries into a higher bit instead of leaving it set. Each bit should end up set exactly once.

The code checks bits 3 and 4 of the global position's SwitchByte. For each one that is set, it adds 1 << 3 or 1 << 4 to myLocalStep.OutBytes[0]. Because the bit is added and not OR-ed, a copy that already holds the bit from myStep gets an arithmetic carry. That clears the intended bit and flips the next one up. The existing comment says the bits should only be added when the copy doesn't already hold them, but the condition never tests for that.

I'm extending each condition to also require that ControlByte.IsOne reports the bit as clear in OutBytes[0]. That keeps the additive style and the ControlByte helper already used here. A bitwise OR would do the same, but the guard matches the comment and the surrounding code. A test should cover both cases with the SwitchByte bits set. With the bits already set in OutBytes[0], the byte should stay unchanged. With them clear, exactly those bits should be set.